In the game information screen, the button that opens the image dialog has no test guarding its behaviour. The dialog should be titled with the game's name and preview the file the user browses to. Only OK should replace the game's image path; Cancel must leave the existing path untouched. Without a test, a regression could silently overwrite or lose a game's cover.

The button on GameInformation probably opens FrmImage modally, so a test that just calls the handler would block. I plan to schedule a short Timer before invoking button_Click through the btnOpenImageInfo button. When the timer fires, it stops itself, finds the single open FrmImage, and records its Text. It then calls ShowImage with a scratch file, the way the Browse button would, and reads pictureBoxImage's ImageLocation to confirm the preview. Finally it clicks the chosen button. I run Cancel first and then OK against the same form. That order lets the Cancel pass prove the original "/home/pi/RetroPie/roms/images/msx/Space Hopper.png" survives. The OK pass then proves GetImagePath returns the chosen file.

The test pins four things: the title contains "Space Hopper", the preview equals the chosen path, Cancel keeps the old path, and OK applies the new one. MakeFile presumably writes into the shared Scratch directory. So the common teardown, which already closes leftover forms, should also delete Scratch recursively so the test files don't pile up between runs.